The player's remaining purchase count does not reliably come back after the game saves and reloads. A fresh profile should start with 30 purchases left, and any value set during play should survive a save and reload, just as the remaining card-flip count already does. Otherwise players can lose or regain purchases across sessions.

The save round-trip test already checks the per-box purchase limits: 7 after `setGouMaiXianZhiWithIndex(2, 7)`, and 30 for box 3, which is left alone. It also checks the remaining flip count, which is 5 by default and 4 after it is set. It never touches the overall remaining purchase count. The getter is `getShenYuGouMaiCiShu` and the setter is `setShengYuGouMaiCiShu`. The spellings differ, so I need to check that both use the same storage key and default, and that the value goes through the same save path as the flip count. A mismatch there would probably explain the lost value.

I am extending the existing round-trip test rather than adding a separate one, so this count is checked in the same save/reload cycle as its neighbours. Before the count is written, the test should confirm a fresh profile returns 30. After `setShengYuGouMaiCiShu(12)`, it should confirm the reloaded profile returns 12. Setting box 2's limit just before must not disturb this count, and the overall count must not disturb the per-box values.